Our home builder tests leave four decorating behaviours unchecked, so they could break without anyone noticing. The behaviours are these. Decorating should still work when the yard list starts with an item id the inventory does not know. Picking an item up off a surface and putting it back should leave that surface occupied. An item dragged off another item onto the ground should belong to the yard again. A turn made and saved while the player's culture uses a decimal comma should survive leaving and coming back. I want each of these covered, so a regression in any of them fails the suite.

This test class already drives the yard through its helpers: LogInToYard, Decorate, Place with the Bench and Planter names, TripAwayAndBack, and console lines through GameHost.TypeLine, waited on with WorldBoot.RunUntil. I plan to add four facts that reuse these helpers and leave the game code alone. I have not checked each behaviour by hand, so the new tests are what tell me whether they hold today.

The first case is an unknown yard id. InventoryManager.GetItemById returns null for an id it does not know, and that should cost only the radial menu. To set it up, I insert a made-up GSFOID (4, 24, 0, 99) at the front of BuilderOptions.Instance.yardItems, so it is the first entry Decorate meets. The test then checks three things. BuilderState.mPlayerArea should be named "Yard Area". The active camera should be a DecorationCamera. After letting frames run, clicking GreenDoneBTN should bring editMode back to Play. Checking the exit as well matters, because a null entry could let setup pass and then break things later.

The second case is surface occupancy. I add a child object named "MOUNT" to the bench, give it a USDecoration with category Placable, and attach the planter with AttachAndPlaceItem. Then the surface should report occupied. After ItemPickedUp it should report free. After attaching to the same seat again it should report occupied once more. The middle check is there so the test is not trivially true: if the occupied flag only reflected the first placement, the last check alone would not catch it.

The third case is re-parenting. I attach the planter to the bench with PlaceableMazeItem.AttachItem, then drag the bench onto Player_Base with the console. Before decorating I nudge the player with a stick command, presumably so the player does not stand where the drag lands. I wait until typing has finished and the BuilderMovableObject component is gone, which is how I tell the drag is complete. Then I assert the bench's parent is named "_Yard_Parent". The comment and the test need to agree on what is being moved, so I will re-read that before finishing.

The fourth case is culture. Under de-DE, a float written with the current culture comes out as "12,5", and reading it back with an invariant parser could misread it. The test records the bench's facing and switches CurrentCulture to de-DE. It selects RotateBTN, clicks the bench, waits until the bench has turned by about 45 degrees, and saves with GreenDoneBTN. The culture is restored in a finally block so a failed assertion cannot leak de-DE into other tests. After TripAwayAndBack it finds the bench again by name and checks the angle with Mathf.DeltaAngle, allowing under a degree of error. DeltaAngle handles wrap-around, since a facing near zero minus 45 wraps to about 315.

The waits have frame limits between 10 and 300, so a test fails rather than hangs if a state never arrives. I will run the whole class afterwards. These tests change shared singletons: the yardItems list in the first and the culture in the fourth. So I want to confirm the class's Dispose or setup resets them. The inserted yard id in particular probably needs that check.